The delta transport (compare, export and import between a source system and a target system) loses the case of file and folder names. A view such as classes/order/views.en/OrderList.html arrives in the target as orderlist.html, so names the user chose with capitals come back in lower case. The problem also hits a workspace whose own path has capitals. The transport should keep every name exactly as it is on disk. The folders and files it skips (sessions, users, locks, s10.ini, build output, and so on) must still be skipped no matter how they are cased.

Today do_compare lowercases sourcesystem and targetsystem before it calls compare_directories. Inside compare_directories, each entry from GetFileSystemInfos is joined to the path as fsis(i).Name.ToLower, and the recursion into a subfolder lowercases the joined path once more. Because of this, every subpath1 and subpath2 the routine builds is fully lowercase, and whatever fills tf from these paths records lowercase names. Windows opens the files fine because its file system ignores case, so the contents match. But the names written into the export, and later created in the target on import, lose their capitals. On a case-sensitive file system, such as under Mono, a lowercased path may not even find the file.

The lowercasing was probably there so the exclusion tests could use plain EndsWith against lowercase literals: "\sessions", "\users", "\locks", "\rfccache", "\import", the "\debug", "\release", "\obj" and "\recorder" skipped only when devobjects is False, the files "programs\s10.ini", "programs\s10license.txt", "[content_types].xml", and the dev suffixes ".vb", ".pdb", ".suo", ".vbproj", ".sln" and "template.html". The lowercasing and the exclusion checks are tied together. I can't just drop the ToLower calls and leave the comparisons as they are, or a folder named "Debug" or a file named "S10.ini" would start slipping into the transport.

So I drop every ToLower: on the two roots in do_compare, on fsis(i).Name in both loops (the di1 pass and the di2 pass), and on the recursive call. Then I give each EndsWith the argument StringComparison.OrdinalIgnoreCase. I considered lowercasing a separate copy of the path just for the checks. That keeps two variables in step for no gain, and the comparison overload says what is meant. Ordinal is right for path fragments, and culture-aware rules have no place here. The literals stay as they are.

Edge cases. The second pass builds fi1 and fi2 from paths that now use the name as listed in di2, which is still right on a case-insensitive disk. If only case differs between the two trees, say OrderList.html in the source and orderlist.html in the target, both passes still find the file on Windows. What gets recorded then depends on which pass adds it, so that path in tf is worth a look. The exclusion tests match only at the end of the path, and ignoring case does not change that; "\obj" still will not match "\objects". FilesAreEqual elsewhere compares its two path strings with a plain equals. Now that paths keep their case, that check should ignore case, so the same file reached with different casing still counts as equal.

Other places touched by the same work also need attention: open_class should turn the "/" tree paths into "\" before it matches open editors, and the project's version and the recorder script path should be rebuilt before they are used. Each of these can go wrong once paths are no longer forced to one form, so I'll check them alongside.

A test should run the workbench from a temporary folder whose name has capitals. It should write a mixed-case view such as classes/order/views.en/OrderList.html into the demo project, export a delta, and import it into a live project. Then it should check that the import list gains exactly that one extra entry, and that the file arrives in the target under its original name with its contents. The existing checks on the backup and uninstall zips should still pass, which shows the "\import" exclusion and the rest of the flow work unchanged.